The camera tilt script for the accelerometer carries clutter. It has an empty constructor that does nothing, a doubled pair of parentheses around the Update condition, and a throwaway local that only holds zero before the roll is levelled. The same patterns appear in sibling scripts. I want it tidied so it is easier to read, with no change to how the camera rolls or levels.

The component works today. Update maps the smoothed sideways tilt to a roll. The code says x of 0.5 gives -45 degrees, computed as -lowPassValue.x * 90, and it applies that when rotateOnInclination is on and inputAccelerometro is set. Otherwise, and also in the disable handler, it copies localRotation, reads its eulerAngles, sets z to a local called angle that is always 0, and writes the rotation back. The explicit parameterless constructor is empty. A MonoBehaviour should not rely on a constructor anyway, and dropping it leaves the implicit default constructor in place. The extra parentheses in the condition change nothing.

So this is a pure cleanup. I remove the constructor, drop the redundant parentheses, and write 0 straight into rotEula.z in both places. I keep the copy-modify-assign pattern on eulerAngles instead of folding it into a single Quaternion.Euler call. That pattern is what the rest of the file uses, and reordering the euler math risks small differences in x and y. The sibling SmoothFollowMine script gets the same constructor and parentheses cleanup, and other scripts lose similar dead locals. No test is really needed because behaviour does not change. A quick check in play mode should confirm the roll still follows tilt and levels to zero when the feature is off or the component is disabled.